When a player packet is decoded, the grounded flag comes out wrong. Any player whose id is a multiple of 32 always reads as airborne, and other ids can read as grounded when they aren't. Grounded state should decode correctly and independently of the player id.

Right now FromPacket reads a single header byte into _header. It takes id from the low 7 bits (mask 127) and derives isGround from the low 5 bits (mask 31). Those two fields overlap, so isGround ends up depending on the id rather than on a flag of its own. Any id that is a multiple of 32 decodes as not grounded, and every other id decodes as grounded whatever the sender meant. The header byte has only one bit the id doesn't claim, the top bit. I'll test that bit (mask 128) and leave the id mask at 127 so the two stay disjoint. The comment above it needs rewriting to describe this layout.

The write side matters too. Wherever the header is packed for sending, it probably has to put isGround into bit 7 for the round trip to work, and I still need to check that. ReadInt8 may return a signed value. If it does, the top bit shows up as a negative number. Masking with 128 still picks out the bit, but I'll confirm the type. A test should round-trip both ground states with ids such as 0, 32, 64, 96 and 127, and check that id and isGround each come back independently.